When saving a project, an invalid Deadline or an exception during the save leaves the page loader spinning. The error toast still appears, but the overlay stays up and the page looks frozen. The loader should close on these error paths so users can fix their input or retry.

On the invalid-deadline branch, the handler registers a startup script that calls toastr.error with "Please enter a valid Deadline." and then returns. The catch block logs through _ErrorLog.InsertErrorlog and shows "Something went wrong. Please try again." Neither path tells the client to drop the loader. The overlay is probably shown on the client when the save starts, and only some other path closes it. So these two exits leave it on screen over the toast.

My fix is to register a second startup script on both paths that calls hidePageLoader(). I give it its own key, "hideLoader", so it does not collide with the "showErrorMessage" key used for the toast, since keys are de-duplicated per type. I still need to confirm that hidePageLoader exists on the page and that these scripts run after a partial postback. Any other early returns in this handler should be checked for the same gap. A test should check that after an invalid deadline, and after a forced exception, the loader is hidden and the toast is visible.